The logging severity names are inconsistent. Callers across the project write `Debugging.MessageTypes.WARNING` and `ERROR` in all caps, while other sites use `DebugWarning` and `DebugError`. This makes the enum hard to read and easy to misuse, and it does not follow normal C# naming. I want one clear set of PascalCase severity names, `Warning` and `Error`, used the same way everywhere. That includes this agent-effect UI file and the other UI, director and game code.

In this UI file, the agent-effect code logs through `Debugging.Log` and `Debugging.LogAlways` in four places. Two calls use `MessageTypes.WARNING`: the unhandled modifier flag in the switch default, and the fallback to the neutral "Stat_All" sprite. Two use `MessageTypes.ERROR`: the failed injury tooltip lookup and the caught exception when building a modifier tooltip. The messages and what happens after them stay the same. The tooltip text still falls back to the injury-treated wording or "A modifier.", and the neutral sprite lookup still leaves the icon empty when nothing matches.

The `MessageTypes` enum is being consolidated to PascalCase `Warning` and `Error`. The shouty members and the separate `DebugWarning`/`DebugError` ones are folded into them. Once that happens, every reference has to move in the same step, or the build breaks. So I am not keeping aliases. Here I only rename the members at each call site and keep each call's severity and its choice of `Log` versus `LogAlways`. The portrait director is different: its `DebugWarning`/`DebugError` uses become plain `Warning`/`Error`. Whether that changes filtering depends on how `Debugging` treats those levels, which I still need to check. Besides this file, the order UI classes, the barricade order UI, `Game`, the places data and other call sites need the same rename. A whole-project search for the old member names should come back empty. That clean search, plus a successful compile, is the main check. A small test could also assert that `Warning` and `Error` messages are still emitted through `Log` and `LogAlways`.